Stopping a group is unreliable in two ways. YKM_StopGroup accepts group indices 0 to 11, yet on a non-master Init only group 0 appears to be usable, so stopping a higher group such as 11 probably fails. Also, when a position or compare point fails to insert, the group is stopped but the chained task keeps pushing later points to it. A stop should work for every accepted group and should end that group's feed of points.

Init, when IsMaster is false, builds Lock as a one-slot array and CommandList as a one-slot array of lists. YKM_StopGroup rejects 12 with YKCAT2_RETCODE_I_LIB_NOT_EXIST and accepts 0, so it treats 0 to 11 as valid. Any index above 0 probably reaches past the end of CommandList. I'll size CommandList to 12 so each accepted index has its own slot, each starting as null. Lock stays a single slot. I still need to check that YKM_StopGroup and GetCommandListCount handle a null slot for a group that was never used.

In CompareEx and PositionEx, each background task inserts one point. On an exception it calls YKM_StopGroup, logs the message, then falls through to the recursive call with ++Comparei or ++Positioni. So a failed insert stops the group, and then the next points are pushed at a group that is already stopped. I'll return from the catch so the chain ends at the failure. I'm choosing an early return over having each later step check whether the group is stopped. It is simpler, and no more tasks get scheduled.

I'll also move the Console.WriteLine ahead of the stop. If YKM_StopGroup throws, the original insert error is still logged. The position path keeps logging the stack trace. The header comment needs to say the failure now ends the chain.

Tests should check that YKM_StopGroup(11) returns YKCAT2_RETCODE_OK and that GetCommandListCount(11) is 0 afterwards. Ideally a test would also force an insert to fail and check that nothing more is sent to that group.